The data mode screen breaks in two ways. If the total distance text does not start with a number, for example when it is empty or still a placeholder, the side-error calculation throws and the update stops partway. Separately, when a shot's cached top or side distance line was built with an older points list, later points do not show on it. The side error should fall back to zero, and each shot's lines should reflect the current points.

Today the side-error value takes the first space-separated token of the Total text and runs it through float.Parse. The comment says the text must look like "150.0 yd", and anything else throws a FormatException. That exception aborts the rest of the method, so the SideErrorValue text and everything after it never gets set. I want a non-numeric total to give zero instead. Using float.TryParse with an out variable does that, because a failed parse leaves the value at 0, so TotalDistanceOutValue becomes zero and the m or yd formatting still runs. I'm not adding a wider try/catch, since it could hide real errors. The comment needs updating to say that other input is read as 0.

The second issue is the cached lines in _topDistanceVectorLines and _sideDistanceVectorLines, keyed by ShotCount. The existing comment says the VectorLine holds the list itself, so points added to it later appear without extra work. That only works if the cached line still refers to the same list. If the points list has been replaced, the cached line keeps drawing the old one. So after TryGetValue, if the line exists and line.points2 is not the current points reference, I destroy it with VectorLine.Destroy(ref line), which nulls it, and let the existing creation path rebuild it. Both the top and side methods need the same check. I still need to confirm that the creation path writes the new line back into the dictionary over the old entry.

Tests should cover a Total text like "-- yd" giving 0.0 with no exception, a normal "150.0 yd" giving the same value as before, and a replaced points list producing a new line that draws the new points.